The interface-scale slider in the options window hard-codes its range (0.7 to 2.5) and its Reset value (1.3). These copies can drift from the limits and default that the settings code itself uses. The slider and Reset button should follow the settings' own scale bounds and default.

In the options window, the interface-scale slider calls GUI.HorizontalSlider with literal bounds 0.7f and 2.5f. The Reset button writes 1.3f straight into UISettings.Scale. The scale is only written back when it really changes, and that check is fine. The problem is that the range and default live here as magic numbers. If UISettings clamps or defaults to other values, the slider could offer a range that disagrees with the settings, and Reset could go somewhere the settings would not choose. I will have UISettings own MinScale, MaxScale and DefaultScale and reference them in both places. Clamping inside the slider code would only add a third copy. The same cleanup is happening for ShardConfig's default port elsewhere.

The comment above Reset still says 1.3 is the default, so it should be reworded or checked. I still need to look at whether UISettings.Scale's setter clamps using the same constants. A test should check that the slider bounds equal the UISettings limits and that Reset sets Scale to DefaultScale.